VerifyFileSignatureRootHash fails on a path that holds an environment variable such as %TEMP%\tool.exe, because the variable is never expanded. Callers who build paths from variables get an error instead of a hash check. Such paths should resolve and verify like any other.

Today VerifyFileSignatureRootHash passes fileName straight to X509Certificate.CreateFromSignedFile. That call does not expand %VAR% tokens, so a path like %DISCOVERYTOOL_TESTDIR%\signed.exe names a file that does not exist and the check breaks. I will expand the variables with Environment.ExpandEnvironmentVariables at the point where the certificate is loaded. The earlier guard that throws ArgumentException stays as it is. I am not asking callers to expand the path themselves, because every caller would have to remember to do it. A token that is undefined is left as it is after expansion, so that case still fails the way a missing file fails now.

The test is the existing signed-file test. It sets DISCOVERYTOOL_TESTDIR to the folder that holds the signed file, then builds a path with Path.Combine("%DISCOVERYTOOL_TESTDIR%", "signed.exe"). It passes the uppercase TestCertificateHash and asserts the result is true. This pins down that the expansion takes place; ignoring case in the hash compare is covered by the lowercase assertion just before it. The test file needs `using System` for Environment.